When I open a table, its orders are listed under SİPARİŞLER as plain text: item name, quantity and total. There is no way to remove a wrong line from that screen, even though removal by order ID already works. Each listed order line should be clickable and remove that order, so staff can fix mistakes where they see them.

Right now the loop over SİPARİSLER builds a bare div per DaSiparis with StokAdi, Miktar and ToplamTutar. Nothing there points at a removal. The server already accepts a GirisYap request carrying Kadi, Sifre, then SiparisSil followed by an ID. The existing test calls that address by hand, so only the page is missing a way to reach it. The simplest fix is to wrap each line's div in an anchor to that address. I build it the same way as the Yazdır link just below: SimpleHttpServer.Kadi and SimpleHttpServer.Sifre go in the query, and the ID is f.ID rather than parametrelerx[3], because the removal targets one order, not the table.

I am leaving the line text, the rest of the page and the removal handler as they are. A separate button per line would mean extra markup and styling for no gain. The test should stop calling the address directly. It should pull the href for the row's ID out of the rendered page and follow it, then check that the table has no orders left and that the summary total is 0.